The shared `Definition.Enums.RotateEnum` and `QuestionSetting.QuestionSettingEntity.ScoringTypeEnum` definitions have new member names. This merged-scorer panel code in the `DigiRakuUI` namespace still refers to the old members (for example `Minus90`, `Plus180`, `MarkSheetFF3W3L`, `MarkSheetABC`, `EssayFree`), so it no longer builds against the current enums. It should compile against the current names while keeping its behaviour:
- the same rotation-to-alignment layout,
- the same ABC-scoring handling,
- the same per-scoring-type panel building.

The other screens that use these enums need the same update so the UI project as a whole builds again.

This file builds the panels that show merged scorer results. In several places it turns `SheetImageInfo.RotateAngle`, an integer, into a `RotateEnum` value through a switch over -270, -180, -90, 0, 90, 180 and 270, and throws `ArgumentException` for anything else. The mapping is fixed:
- -270 and 90 map to one member, which I'll call X here.
- -180 and 180 map to a second member, Y.
- -90 and 270 map to a third member, Z.
- 0 maps to the default member.

`createUcImagePanelGroup` and its sibling then switch on that enum to place the symbol and score in the panel's corners. The file also branches on `_scoringType` and `scoringType` in several ways:
- One family of types decides whether the image and buttons are built at all.
- The FF3W3L pair shares a single allotment row, `_haitensList[0]`.
- On FF3W3L the score is shown only on the first scorer's panel and the per-symbol haiten label is hidden.
- The essay types put the written text into the group box header.
- The ABC type sets `IsABCScoring` and uses `CellValue` as the score string.

The build breaks because every one of these references uses member names the enums no longer declare. I can see the current names in the other UI files being brought in line:
- `RotateEnum` now has `Right0`, `Right90`, `Right180` and `Right270`, and this file also needs `Left90`.
- `ScoringTypeEnum` has `judgeByUser`, `judgeByUser_ABCScoring`, `MarkMatchOR` and others, and this file also needs `normal` and `numMark`.

I'll change the references rather than put the old names back into the enums as aliases. Aliases would keep two vocabularies alive, and other code already compares against the new names. I'll carry the rotation mapping across member by member:
- The member that -270 and 90 produce becomes `Left90`.
- The -180/180 member becomes `Right180`.
- The -90/270 member becomes `Right90`.
- 0 becomes `Right0`.

I'm not reconsidering which angle should map to which orientation here. The alignment blocks in both `createUcImagePanelGroup` variants keep the same corner settings under each renamed case label, so the layout for a given stored angle stays as it is.

The scoring types are the delicate part, because the old set is larger than the new one. Several old members fold into fewer new ones:
- The ABC type goes to `judgeByUser_ABCScoring`.
- The plain mark-sheet types and the FF3W3L pair go to `normal`.
- The essay types go to `judgeByUser`.

Some switches therefore end up naming the same member more than once. In the first panel-building switch, `judgeByUser` now sits beside `normal`, `numMark` and `judgeByUser_ABCScoring`. It is also the essay branch further down, so which branch an essay question reaches deserves a careful look. I also need to check that the FF3W3L-specific paths don't start firing for every `normal` question. Those paths are the shared `_haitensList[0]` row, the single visible score and the hidden haiten label.

The other files in this UI project get the same treatment, as the handwriting scoring and character-recognition screens show. Their `RotateEnum` cases are retargeted to the `Right*` names, and their ABC checks to `judgeByUser_ABCScoring`. Files I haven't touched may still refer to old names, and the compiler will list them.

For tests, I'd pin down three things:
- Each stored angle from -270 to 270 yields the expected `RotateEnum`, and therefore the expected symbol and score alignment, while an angle outside that set still throws `ArgumentException`.
- An ABC-scored question sets `IsABCScoring` and shows `CellValue` as the score string.
- A multi-scorer question builds one panel per scorer with the right header text, including the `（未採点）` header for an unscored entry.

Beyond a clean build, these checks are what show the renames kept the behaviour.